The code-built collection screens do not match how the game really wires them. On the reveal results (single card reveal, no doubles and full set), the "to collection" button does not take the scene step that belongs to that result. The collection root and the card detail panel also build extra objects (a background, a hider and a detail button group) that nothing needs. I want each result's collection button to lead exactly where the game's own flow leads from that result, and the screens to carry only the parts they use. Then tests of the collection, reveals, trade-ins and set rewards exercise real behaviour.

Today the shared helper ResultToCollection makes a button and adds a GUI_ToCardCollection component to it. All three result scenes use it the same way: the single card reveal ("RevealToCollection"), the no-doubles screen ("NoDoublesToCollection") and the full-set screen ("FullSetToCollection"). So every result leaves for the collection by one generic route, whatever the result was. The same builders also give the GuiCardCollection root a "Background" Image and a "Hider" transform. They create a "DetailButtons" transform and assign it to CardDetailMain.button, and the summary comment calls that part "close and play".

ScenesManager has a distinct step for each way out: SingleCardRevealToCollection, NoDoublesRevealToCollection and RevealFullSetToCardSet. The full-set one goes to the card set, not simply the collection, which is the clearest sign that one generic component cannot stand in for all three. These per-result steps are what an inspector onClick on each button would call. So I want the builder to wire exactly that, and not a component whose behaviour may only roughly match. I still need to look at GUI_ToCardCollection to see how much it differs from each of the three steps, but the separate steps exist for a reason.

I could keep the component and teach it which result it sits on. That would add state to a game script only to suit the builder, though, and it would copy logic ScenesManager already owns. Passing a UnityAction into ResultToCollection and calling AddListener on the button's onClick keeps the helper small. Each call site names its own step, the same way the claim buttons already wire scene.ClaimRewardPress. I use lambdas that reach ScenesManager.Instance when clicked, not when built, so it does not matter whether the instance exists yet at build time.

The background, hider and DetailButtons objects go. I believe nothing in the collection or detail flow reads backGround, hider or CardDetailMain.button in a way that needs them set. I still need to check each of those scripts, because a null reference there would only show up on a specific open, close or swipe path. The detail panel keeps its info panel, swipe sensor and close button, and I will update the summary comment so it no longer mentions a play part. With nothing left in this file using TextMeshPro types, the TMPro using directive can go.

Other wiring depends on this. The collection tests drive the flow through clicks such as "click StartToCollection" and look objects up by path, for example CARDCOLLECTION/Unlocked. So the button names must stay as they are, and only their behaviour changes. The ResultPlay buttons and the trade-in button keep their current setup.

Tests should pin down that clicking each result's collection button lands in the scene ScenesManager's matching step produces. For the full-set result that means the card set view, and currentScene should match what the step sets. The detail panel should still open from a card, swipe through the set in order and close without errors now that the button group is gone. The collection screen should still show counts, tints, corners and reward and buy buttons from the saved prefs.